Two problems need fixing. First, CipherUtility misbehaves when several threads use it at once. Concurrent AES decryption can return incomplete text, and concurrent use of the logo cipher (EncryptLogoManaged / DecryptLogoManaged) can hand one caller another caller's result. Services call these from many threads, so every call must return its own full, correct text. Second, StartDateOnly and EndDateOnly on the restriction DTO still print a midnight time, such as "18.12.2026 00:00:00". They should give only the date, in the current culture's short form, matching how the time-only properties behave.

The test for the cipher round-trips currently runs everything on one thread, which is why the concurrency fault goes unnoticed. I need to check how CipherUtility keeps its algorithm objects, buffers or encoders between calls. The symptoms point to state that calls share. Truncated text suggests a shared transform or stream, and swapped text suggests a shared result buffer in the logo path. The fix belongs in CipherUtility. The test only has to make contention likely. I want a Parallel.For over 2000 iterations that decrypts one AES ciphertext and asserts the full expected string each time. The expected string is "eszamanli aes", the same character-converted form the existing single-threaded assertions already show. A second Parallel.For, in the logo test, should both encrypt and decrypt inside each iteration and compare against the ciphertext and plaintext from the single-threaded run. That also pins down that the logo encryption is deterministic.

For the dates, StartDateOnly and EndDateOnly return StartDate.Date.ToString() and EndDate.Date.ToString(). Date only zeroes the time, and it is the general ToString that still prints "00:00:00". One option is a fixed format such as "dd.MM.yyyy", which the code might suggest. I am choosing ToShortDateString instead because StartTimeOnly and EndTimeOnly are already documented as culture dependent, and the date halves should match them. The doc comments that explain the midnight quirk have to be replaced to say the value is culture dependent, like StartTimeOnly.

In the test, under a tr-TR CultureScope, I expect "18.12.2026" and "19.12.2026". The time assertions for "14:30" and "08:05" stay as they are. The CultureScope keeps the result independent of the machine's culture. I should also check whether anything else reads these properties and expects the time part.